The character selection code is hard to read. Its gender loop names its index `questCount`, which has nothing to do with quests, and it casts the result of `Instantiate` with `as GameObject` even though the call already returns the prefab's type. This should be cleaned up with no change in behavior.

In CharacterSelectionScreen the loop over `GenderUtils.sortedGenders` uses an index named `questCount`. The name reads as if it counts quests, when it is just a position in the sorted gender array. Renaming it to `i` matches the loop's plain role and the `i` loops elsewhere. The item spawn does `Instantiate(itemPrefab) as GameObject`. If `itemPrefab` is a GameObject, as it probably is, the generic `Instantiate` already returns GameObject, so the cast does nothing. Dropping it keeps the same result. I'll confirm the field's declared type still compiles to GameObject.

The same cleanup belongs in the sibling spots: the `(GameObject)` cast in GenderSelectionScreen and the `as` casts in AvatarLoader and AvatarPartRenderer. Vague locals such as `apgs` and `comp`, and the field `a`, get clearer names. Nothing functional changes, so a test only needs to confirm that the screen still builds one item per available gender, in sorted order, with the same owned flags.